Stale `using` directives have piled up in the product export files and in several neighbouring files. They pull in namespaces that are no longer needed, and some of those namespaces define types with the same names. I want the imports trimmed to what each file actually uses, so type names resolve unambiguously and the project builds cleanly.

This file imports several namespaces it no longer seems to need: the Magento Warehouses and Warehouses.Product namespaces, Produkt.Extended, Zamowienia.Serialize.Magento.JSON.Products, and a `using static` of `PresentaMag2`. Each extra import brings in more short type names. Several namespaces now declare classes with common names such as `Item`, `Shipping`, `Product` and `Stock_Item`, so probably this is where ambiguous references come from. Rather than qualifying every use of those names, I drop the imports the file doesn't need and keep the ones it does, such as Login, Produkt, Status, Zamowienia and Shops.

The same cleanup applies across the related files. Where a name stays ambiguous even after trimming, I qualify it explicitly, as with `Data.zamowienia` and `Documents.Order` in Magento2. In `Szybka` it goes the other way: I shorten `GroupPrice` because Shops is already imported. I still need to check that nothing in this file depended on the static members of `PresentaMag2` or on the Extended types. The test is that the solution compiles with no ambiguous-reference errors and that export behaviour stays the same.